The comments above several tests begin with "Job 37:", "Job 38:", "Job 39:" and "Job 40:". These are internal work-item numbers, and they mean nothing to someone reading the tests today. Each comment should describe only the behaviour its test checks: the restaurant wagon, wagon cargo and train name, the trophy stand, and portal wagon pairing. The test logic and names should stay as they are, so the file reads cleanly without stale bookkeeping.

Four test comments in this file start with a "Job N:" prefix. They sit on RestaurantCooksSeatsServesAndSigns, WagonCargoSignAndTrainName, TrophyStandHoldsAndDrops and PortalWagonPairsAndTeleports. After the prefix, each comment already gives a useful plain description of what the test exercises, for example coal lighting the stove, crates stacking as the wagon fills, or the portal asking the server where the wagon stands. The number adds nothing a reader can act on and will only go stale. I am dropping just the "Job N:" prefix and capitalising the first word that follows, so each sentence still reads naturally.

I could rewrite the comments more thoroughly, or fold the job number into the test name. Neither helps. The descriptions are already accurate, and renaming tests would churn anything that filters on test names. The continuation lines of each comment stay untouched, and so does every [Fact] attribute and test body.

Although no other files are changing, this is probably part of a wider sweep. I still need to check whether other test files, or comments elsewhere in this one beyond these four, carry the same "Job" prefix, so the cleanup is consistent. Nothing behavioural changes, so no new test is needed. The existing tests should compile and pass exactly as before, and that is the only thing to confirm.